When the news feed cannot be loaded, the phone app shows no failure notice, and the news page may stay busy. Users should see the usual "could not load news" notification, the same as for other service failures, and the page should stop its busy state.

The notification handler class has a Handle(LoadNewsFailureMessage) method that calls HandleApplicationServiceFailure. Its own doc comment says the method is not among the IHandle interfaces the class declares, so an aggregator that dispatches through those interfaces never calls it. A failed news load therefore reaches no one and no notice appears. The fix is to add IHandle<LoadNewsFailureMessage> to the interface list, which makes that method reachable. The stale comment goes with it. Moving the logic somewhere else makes no sense when the handler body already does what the other failure handlers do. I should still look at whether the news view model clears IsBusy on failure or counts on this message being handled.

A phone test should point the data server at an address that cannot be reached. It should tap NavigateToNews and assert that the output contains ApplicationNotificationResources.LoadNewsError and that IsBusy is false. Because that test changes a process-wide environment variable, test parallelization has to be turned off for the test assembly.